The permission checks in the sub-ledger parties screen still go through VelratoPermissionEvaluator. The rest of the accounting and document screens are moving their permission checks onto SilaPermissionEvaluator. This screen should match them, so every permission decision on it comes from the same evaluator as its sibling forms. Users should see exactly the same access and refusal behaviour as today: the same permission names, the same defaults and the same messages.

Right now this form asks VelratoPermissionEvaluator.CanExecuteLegacyField three times. On open it checks "BarSubLedgerParties", together with the module-scope check, and throws UnauthorizedAccessException with the Arabic message when access is refused. Before opening the account statement it checks "BarTreeHaraka". Before opening the party card it checks "BarParty". The related forms are switching their calls to SilaPermissionEvaluator: the party card, the trial balance, sub-ledger setup, the invoice form and the main form's order-to-bill path. If this one stays on the old evaluator, the permission logic sits in two places.

The fix is to change only the evaluator name on those three calls. The field names and the second argument (True on all three) stay exactly as they are. So do the surrounding control flow, the warning boxes and the status text. VelratoModuleAccessService.ScopeAvailable("AccountCards") stays as it is, because the party card keeps that call too; the switch covers only the permission evaluator. I don't wrap or alias the old evaluator, because the other screens call the new type directly and this one should read the same way.

I still need to check that SilaPermissionEvaluator.CanExecuteLegacyField exists with the same (String, Boolean) overload and the same meaning for the Boolean. A mismatch there would quietly flip defaults. A test should confirm that a user with and without each of "BarSubLedgerParties", "BarTreeHaraka" and "BarParty" gets the same outcome as before: blocked on open, the statement refused with the warning, or the party card refused.